The section property classes store overall depth and width in fields called `hnf` and `hng`. These names say nothing about what they hold, so anyone reading or extending a profile has to look them up. Almost every class also passes in `depth` and `width` and then assigns them to these fields. We want the two dimensions named `h` (depth) and `b` (width), the usual structural notation. Every section type (I with non-uniform flange, Z, rectangle, diamond and the rest) should use the same names. Geometry, scaling, IFC export and display names must behave exactly as they do now.

Today the non-uniform-flange I section keeps depth in `hnf` and width in `hng`. Both constructors assign them: the one taking explicit dimensions and the one reading from a `dims` array. The two-section `extrapSect2d` casts `sect2` to `StructIProperties` and interpolates `hnf` and `hng` against it. The single-scale `extrapSect2d` multiplies only depth and width and keeps thicknesses and radii. It also resets the flange location to `(width*scale - tw) / 4`. `scale` multiplies every dimension, including the fillet points. `genGeomXSect` uses half-width and half-depth for the corners of the top and bottom flange faces. The Z, rectangle and diamond sections follow the same pattern, and so does their IFC export and `ToString`.

The problem is only the naming. `hnf`/`hng` is opaque, while the constructor parameters and local variables already say depth and width. That mismatch invites swapping the two. The rectangle already has a trap: its `ToString` prints width first, then depth, and the IFC call passes depth then width. Those orders are easy to get wrong when the names don't explain themselves. Renaming to `h` and `b` makes each expression read like the engineering formula it encodes.

I could keep the old fields and add `h`/`b` properties that forward to them. That would leave two names for one value and keep the confusing one as the real storage. Because the fields are read across instances (for example `_sect2.hnf` on another section), the cleaner route is to rename the storage itself everywhere. The declaration probably lives on a shared base class, so that declaration has to change along with every subclass that touches it. That includes `StructIProperties`, which this file reads through the cast. I still need a project-wide search for any remaining `hnf`/`hng` outside these classes. Anything that persists or reflects over field names by string would also break silently and needs a look.

The rename must be mechanical and order-preserving. Depth stays on Z and width on Y in every `Point3d`. The rectangle label keeps width before depth. The diamond label keeps depth before width. IFC constructors get the same argument order as now. I am not changing the formulas: the quarter-outstand flange location, the partial scaling in `extrapSect2d(double)`, and the Z section's existing extrapolation arithmetic all stay as they are. I also need to check that a short name like `b` doesn't collide with a local variable or parameter named `b` in some subclass method. If it does, the local would shadow the field and change results without any compiler error.

For tests, I want to pin down behaviour identity. That means building each section type with distinct depth and width, then checking the corner points of the generated cross-section and the `ToString` output. It also means checking the depth and width returned by `scale`, by both `extrapSect2d` overloads, and by the IFC profile arguments. For the non-uniform I section, asserting that width 200 and web 10 give a flange location of 47.5 after extrapolation with scale 1 guards the width field specifically.